In the Controller's walking code, the right-leg raise branches (inside `if (bMoveRightLegUp)`) store their lift speed in a local named `fLeftRaiseResists`, even though every use of it moves `foot_r`. The name says "left" while the code acts on the right foot. Anyone tuning or debugging the stepping logic has to stop and work out which foot is really affected. The variable should be named for the right foot in both places where this block appears, and walking behaviour should stay exactly as it is.

Inside the `bMoveRightLegUp` branch the code starts a local at `fFootRaiseSpeed`. When `foot_r` is behind the pelvis on z, meaning `foot_r.transform.position.z - pelvisConstraint.transform.position.z < 0`, the local is reduced by that offset scaled by -1.0f and 1.5f. It then feeds `foot_r.Translate(Vector3.up * ... * Time.deltaTime)`. The local is called `fLeftRaiseResists`, which is wrong for this branch. It was probably carried over from a left-leg counterpart. The same block appears twice, once around line 636 and again around line 654 under a deeper indent. Both copies have the same mislabel.

I'm renaming the local to `fRightRaiseResists` in both copies. I'm changing only the declaration, the reassignment inside the z-check, and the use in the up-translate. The forward translate uses `fFootTrans` and `fDistanceBetweenLegs`, not this local, so it stays as it is. The variable is block-scoped, so no code outside these blocks refers to it. I'd still search the file for any left-leg branch that really should keep `fLeftRaiseResists`, and leave that one alone. I could pull the two duplicate blocks into a shared helper, but that is a larger change with more risk. A plain rename gives the clarity this task asks for without touching control flow.

Nothing about behaviour changes: the arithmetic, the condition, and the translate calls all stay the same. So the key check is that the file still compiles, with no leftover reference to the old name in either block. A quick play-mode walk, or an existing movement test if there is one, should show `foot_r` lifting exactly as it did before.